The data-access layer has several public methods that return a whole DataSet from a stored procedure: ValidateContestDataExistanceAnd, LT_GetLedgerDetailsNewV2, LT_GetProfitLossReportTemporaryResult, BMSD_GetLedgerDetailsAnd, the cutting and jantri bet-detail calls, and others. Each one repeats the same hand-written wrapping to run the procedure off the calling thread. Single-table results already go through one shared path. The DataSet results do not, so the code is inconsistent and harder to read or change. I want every DataSet-returning procedure call to go through one shared path as well. Callers should see no difference in behaviour.

Right now the class has a synchronous Run(procedure, nameValues) that returns a DataSet. Near it is a small helper that wraps Run in Task.Run and takes Tables[0] for callers that only want the first table. The methods returning Task<DataSet> have nothing like that helper. Each one writes out Task.Run(() => Run(...)) with its own procedure name and parameter pairs. That covers ValidateContestDataExistanceAnd, LT_GetLedgerDetailsNewV2, LT_GetProfitLossReportTemporaryResult, GetLedgerDetailsReportNew_PL_V2_AND, BMSD_GetLedgerDetailsAnd, GetBetDetailsForCuttingSubmitAnd, GetCutPointsDeatilsDrawOrCutDealerWise, GetBetDetailsJantriReportAnd and BMSD_GetBetDetailsForSubmittingEntriesAnd. Nothing is broken. The repetition is the only problem, along with the odd split between the table callers, which use a helper, and the set callers, which don't.

My plan is a private static RunSet(string procedure, params object[] nameValues) placed beside the table helper. It returns Task.Run(() => Run(procedure, nameValues)), and each Task<DataSet> method becomes a one-line call to it. The signature matches the table helper on purpose, so both read the same and the call sites can forward the name/value pairs without change.

I did think about reusing the table helper and letting callers reach up from the table to its DataSet. That would only be roundabout. It would also not be equivalent, because the table helper indexes Tables[0], which would fail if a procedure returned no result set. A second helper is the honest shape.

Behaviour has to stay exactly the same. Run still receives the same procedure names, parameter names and values, in the same order. The work still runs on a thread-pool task. Exceptions from Run still surface through the returned task rather than being thrown synchronously by the public method. That matches today, since the old code also did all its work inside Task.Run. The params array is passed straight through, so value types such as PK_DrawId, FK_DealerId and the byte SheetNumber are boxed the same way they are now.

While rewriting each call I'll check that no parameter pair gets dropped or reordered. The multi-line calls for LT_GetProfitLossReportTemporaryResult, BMSD_GetLedgerDetailsAnd and GetBetDetailsJantriReportAnd are where a copy slip is easiest. The public signatures don't change, so callers need no edits. Any other Task<DataSet> method elsewhere in the file that still calls Task.Run(() => Run(...)) directly should move over too, and I'll search for the pattern to catch them.

On tests: this is pure refactoring, so the existing screen-level tests in the test project, such as the jantri report and max-points ones, are the right safety net. What they should pin down is that each affected report still shows the same rows and the same "No Record Found" toast when there is no data. That proves the same procedures got the same arguments. I won't add new behavioural tests. I'll only tidy a stray blank line in the test file I'm touching.